The route-planning class has some small inconsistencies that make it harder to read and maintain. The public method that resets the grid has a name that doesn't match the `ect` array it initialises. There is an unused `using` directive. `calcularSaltsCamiMinim` declares a variable it never uses. The successor loop builds a redundant copy of each position before querying the heap. The wanted result is cleaner, consistently named code with identical behaviour. The existing test that calls the reset method still passes.

The planner stores its per-cell state in an array named `ect`, but the public method that resets it is called `inicialitzarETC`. The letters are swapped, so anyone searching for the initialiser by the array's name misses it. I'll rename it to `inicialitzarECT` and update both callers: the internal call in the method that computes moves between formations, and the test that calls `planificador.inicialitzarETC()` before asserting `posicioAvio` returns false. Because the method is public, other callers elsewhere in the project probably exist and still need a search, since a missed one breaks the build.

The other edits are dead-code removal. `System.Collections.Generic` is probably unused here, but I'll confirm the file still compiles without it. In `calcularSaltsCamiMinim`, `k` is initialised from `origen.y` and never read, so it goes. In the successor loop, `assignar_posicio(successor.x, successor.y, successor.z)` builds a new `Posicio` from the same three coordinates the `successor` already has. Passing `successor` directly to `consultarValor` and `canviarValor` should be equivalent. That holds only if the heap matches entries by coordinates, or if `assignar_posicio` copies nothing beyond x, y and z. I'll check both before relying on it. No behaviour should change. The existing test covers the renamed method, and any tests on shortest-path results should produce the same move counts as before.